The defaults advertised in the option attributes for this decoder's Length 1, Length 2 and Security Level are hard-coded numbers. They can drift from the value a property reports when nothing is stored. The same problem affects Security Level on several other CipherLab decoders. Each advertised default, and the Length upper bound, should always match the value the decoder actually falls back to.

Right now the OptionIntRange attributes repeat literal numbers. Length1 defaults to 4, Length2 defaults to 55, both lengths cap at 55, and SecurityLevel defaults to 1 within 0 to 3. The comments on the getters describe the same numbers separately: a missing Int01 reads as 4, and a missing Int02 reads as 55, the top of the allowed range. Nothing ties the attribute to the getter's fallback, so editing one side leaves the UI default and the real default out of step. My fix is to have the attributes refer to named values: lengthMinDefaultValue, lengthMaxDefaultValue and securityLevelDefaultValue. Length2's default and the MaxValue of both lengths then share one source, which keeps the "top of the range" comment true. I'm leaving the other bounds (MinValue 0, Security Level MaxValue 3) as literals because they don't duplicate a fallback.

The names must be compile-time constants in each class for attribute use. The getters should probably read the same constants, which is worth checking. Each decoder keeps its own securityLevelDefaultValue. The others have ranges 0 to 3 with default 1, and 1 to 4 with default 3, so one shared constant would be wrong. A test should confirm that each attribute's DefaultValue equals the property's value with no stored data. It should also confirm that this default lies within MinValue and MaxValue, and that the Length MaxValue equals Length2's default.